On the battle team screen, the formation button has no way to open the formation layer, so players cannot change their formation before a battle. Pressing it should show the formation layer over the team, and closing that layer should send the chosen formation.

The task already has OnFormationUICloseButtonClick, which sends the formation when the layer closes. Nothing opens the layer or attaches that close handler, though, so I am adding a click handler. It returns early when _blockUIInput is set or the task is not Running, which matches the other button handlers. It plays the "CommonButton" sound and calls OnUserGuideEnd so an active guide step does not stay over the new layer. It then pushes _formationUILayer onto the SceneManager stack. I look up BattleTeamFormationUIController lazily, including inactive children, and only while _formationUICtrl is null. That way EventOnCloseButtonClick is subscribed once and repeated opens do not send the formation several times. Indexing [0] throws if the controller is missing. That is acceptable, because a missing controller means the prefab is broken.

PropertyEffect now takes a third argument, and SetupForStart passes false. I still need to check what that flag controls and whether other callers need a value. I also need to confirm that the button is wired to this handler. A test should check three things: the layer is pushed on click, nothing happens when input is blocked or the task is not running, and two opens followed by a close send the formation only once.